Clean up the Docker/WSL tool code so it stops producing warnings about exit codes that are stored and never read. These are in version detection, image removal, container launch and WSL path translation. The noise hides real problems. In the same cleanup, the C++ toolkit launch must stop deleting its extracted script before the script has run. Behaviour of the Docker tool should stay exactly as it is: download detection, removal, launching and path translation keep working on process output as they do today.

In this class every call to `ProcessUtility.RunProcess` assigns its return value to a local such as `exitCode` or `exitCodeVolumePath`, and nothing ever reads it. The decisions rest only on the captured output. `UpdateVersion` sets `isDownloaded` from a non-empty `result` and an empty `error`. `LaunchTool` checks whether `result` contains the image name. `TranslateToWSL` returns the trimmed `resultVolumePath` when `errorVolumePath` is empty and otherwise returns the original path. `OnRemove` ignores both outcomes and resets state anyway. These dead locals are probably what the analyzer complains about.

I am going to drop the assignments and call `RunProcess` as a plain statement. I could start checking the exit codes instead, but that would change behaviour. For example, `docker image rm -f` on a missing image would start to count as a failure, and a stricter `TranslateToWSL` could fall back to the Windows path where it currently succeeds. That belongs in a separate decision. I also prefer a bare call to an explicit discard because it reads more simply. The `out` variables stay as they are, including the reuse of `result` and `error` in `OnRemove`.

Elsewhere, the C++ toolkit launcher starts the script in a window and does not wait. Its continuation then deletes `zipPath`, so it needs to pass the flag that makes `RunProcessInWindow` block until the script finishes. The `System.IO` reference there is being qualified with `global::`, probably to avoid a name clash inside the namespace. That needs a quick check. For tests, I want to confirm that `UpdateVersion` still sets `isDownloaded` and the uppercase version from the output. I also want to confirm that `TranslateToWSL` still returns the original path when stderr has text, and that the toolkit directory is removed only after the script exits.